In MainFlow's warp reset, the local that stores the camera's position relative to the player is named tmpCourse. That name hides what it holds and makes the reset logic harder to follow. This belongs with a wider cleanup of misspelled and meaningless names elsewhere in the project. Behaviour must not change.

In this state, tmpCourse is set to the camera position minus the player position, and its z is forced to -10. The player object is then deactivated, moved to Vector2.zero and reactivated, and the camera is placed at tmpCourse. The value is really the camera's offset from the player. With the player at the origin, that offset is also the camera's new world position. The comment already says this, for example camera (5,1,-10) and player (5,1) giving (0,0,-10), but the name says nothing about it. I'll call it cameraOffset, which matches the comment.

The variable is local to this block, so the rename touches only its declaration, the z assignment and the final camera assignment. The order stays as it is: the offset is read before the player moves and is applied after. No behaviour changes. A check would confirm that the camera still ends at the pre-warp offset with z equal to -10 after the reset.